The seeded config data for the social and platform jobs is incomplete, so several of those jobs can't run end to end against it. The Android version-check row has no store links, which leaves the update and review prompts with nowhere to send the player. No local-notification rows exist, so notifications have no message key and no way to decide which one wins inside a bucket. The social gift card has no dialog to show. Please fill these rows in so the version check, notifications and gift flow all find the data they expect.

Right now this part of MakeData seeds the Android GameUpdateConfig row with versions and the force/soft update message keys, but it leaves ReviewURL and UpdateURL empty. Whatever opens the store from the update or review prompt probably ends up with an empty link. The social config, the gift rewards and the museum's NotificationsBucketInterval (defaulted to 3600 when zero) are already set up. There is nothing at all for LocalNotificationConfig, though, and no dialog for the gift card.

For the version row I'm going to set both links to "market://details". That's enough to give the prompt a real target without tying the fixture to one package. For notifications I'd rather walk System.Enum.GetValues over NotificationType and write one row per value than list entries by hand. That way every type the code can raise has a row, a type added later is covered on its own, and the message key follows the pattern "NOTIFICATION_" + uid. Priority follows the header comment: uids starting with RETENTION get 3, DAILY_SNAP gets 2, anything else gets 1. Matching on prefixes means variants like numbered retention types land in the right tier. I fetch the dictionary through Table<LocalNotificationConfigDict> and assign by key. That matches how the other builders fill their tables, and it overwrites a row instead of throwing if the table was already seeded. The lock reasons in the other builder use the same per-enum pattern.

The gift card becomes a DialogConfig "dlg_social_gift" with NPCId "Social", category DialogCategory.GENERAL, and three text keys: greeting, message, cheers. The greeting and cheers lines get filled with the player's name and the sender's name. I need to add using System.Collections.Generic for the List.

Tests should check three things. First, every NotificationType value has a row with the expected message key. Second, one RETENTION, one DAILY_SNAP and one other type come out with priorities 3, 2 and 1. Third, the Android row carries non-empty URLs, and the gift dialog has exactly three lines in the stated order. The localization keys the new rows point to probably still need entries wherever the texts are seeded.